In GazeAudioListener, the coroutine PlayAudioClip has a parameter named the same as the onTakeFocusClip field. The name shadows the field and needs a doc comment to explain it. Give the parameter a neutral name so readers are not misled about which clip plays.

Right now PlayAudioClip takes a parameter called onTakeFocusClip, which has the same name as a field on the class. Inside the method, the bare name means the parameter, not the field. That is why a summary comment had to explain that the clip passed in is the one that plays. The coroutine kills any running audioTween, fades the current sound, and then, only when Enabled, assigns the clip, resets the volume to audioIdentityVolume and calls Play. It is probably also started with other clips, so a focus-specific name is misleading there.

I'll rename the parameter to clip and update its one use, the assignment to audioSource.clip. Then the explanatory comment can go, because nothing is shadowed anymore. Renaming the field instead would reach further, into serialized data and other references. Behaviour stays the same: the fade, the Enabled check and the playback logic are untouched, and callers pass the argument by position. A test only needs to confirm that the clip passed in is still the one that plays.